Building the silent placeholder audio in the data loader gets slow as the "sounds" list grows: for every distinct file it scans the whole list again to find that file's length. Loading should stay fast for large lists and produce exactly the same placeholder streams as now.

Right now the loader projects each sound entry to its "file" string, keeps those that exist under folderPath, de-duplicates them, and then, to build each SampleStream, calls sounds.First to find the entry whose file matches and reads its "length". That re-scan per distinct file makes the work quadratic in the number of sounds. I want to keep the entry objects themselves through the filter, de-duplicate them by file name, and read "length" from the retained entry. DistinctBy keeps the first entry per key, and First also returned the earliest entry with that name. Since the existence check depends only on the file name, the chosen entry and its length match what First picked, so duplicates with differing lengths still resolve the same way.

I still need to confirm that DistinctBy is available to this project, either from the target framework or a library. A test should cover duplicate file names with different lengths, where the first entry's length must win; entries whose files are missing, which must be left out; and a check that each buffer holds 44100 times the stated length in samples.